KeyValueCollection has moved from Torravan.Enterprise.Commons.Collections to Torravan.Platform.Commons.Collections. This file and others like it must resolve the type from the new namespace so the desktop modules keep building, and imports that nothing uses should be dropped.

This file imports Torravan.Enterprise.Commons.Collections, which is where KeyValueCollection used to live. The type now sits in Torravan.Platform.Commons.Collections, so any plain KeyValueCollection reference here will probably stop resolving. I keep the Enterprise collections import, because other types from that namespace may still be used, and I add the Platform collections import next to it. There is a risk that both namespaces export a type with the same name. Some sibling files handle that with an explicit alias, such as KeyValueCollection or IInteraction, or with fully qualified names. This file already aliases IInteraction to the Core model, so that clash is covered. Whether KeyValueCollection itself now becomes ambiguous here still needs a check when I build.

While I am editing the imports, I remove Core.Model.Interactions.FormatDataTracking, which looks unused. I should confirm nothing in the file refers to it. Other files need the same namespace move, including the ElementOfCommand parameter strings that name the type in full. The test is that the solution compiles without ambiguity errors, and that attached-data calls such as SetAttachedData still accept the Platform type.